The printer output code hands a shared error field to the socket client's Connect and Send calls so the client can report a failure. Today that field is passed as something the client may read as well as write. The error from a socket call should be purely a result of that call: always filled in by the client and never read from whatever an earlier call left behind. The printer code has to match the socket client's calling convention and keep building, and the connect, data and close frames must go out exactly as they do now.

When the printer connects, it calls _socClient.Connect with the server IP, port, a 5000 timeout and _socError passed by ref. If that succeeds, it sends a C01 frame built from STX, FS, GS and ETX characters. The two write paths send C03 frames carrying the data. Close sends C04, sleeps 100 ms, sends C02 and then disconnects. Every one of these calls passes _socError by ref, so the callee is allowed to read the old error value, and the compiler does not force it to assign a new one.

The error field should only carry output. I am declaring the error argument of the socket client's Connect and Send as out, and each call site in this file has to use the same modifier or it will not compile. I still need to check the client's declarations and any other callers in the project. With out, the compiler makes the client assign the error on every return path, so a stale value cannot survive a call. _socError is a field, and a field can be passed as out, so its declaration does not need to change. I am not touching the frame strings, the encodings or the timeouts.

Some behaviour should stay the same. In Close, the C04 and C02 sends each overwrite _socError, so only the outcome of the last send survives until Disconnect. In Connect, a failed result skips the C01 send and leaves the error from Connect itself. One edge case needs a look: any code that reads _socError before the first call, or relies on the client leaving it untouched, now sees it assigned on every call.

Separately, the content generator contract is moving its Get and isPrintable methods from out to ref, and its header comment now says so. Every subclass has to follow that signature change. A test should check that after a failed send followed by a successful one, _socError reflects the latest call. It should also check that the C01, C03, C04 and C02 frames are byte-for-byte unchanged.